When Prep hits an error partway through, such as the remote server answering with a Bad Request, it still exits with code 0. Scripts and jobs that run Prep against an SSH target therefore cannot tell that it failed. Prep should report such failures with a non-zero exit code.

Right now the SSH-target job test starts Prep, waits up to 120 seconds for it, and asserts that the exit code is 0 and that the output contains "Device ID: ". The unit test for Target.RunForSshTarget has the same blind spot. Its output includes "An Error Occured during Prep - The remote server returned an error: (400) Bad Request.", yet it still expects code 0. The exit code follows whether Prep ran to the end, not whether it succeeded. I am changing Prep so that an error reported during prep gives exit code 1.

That breaks this test. In this environment Prep probably reaches the point of printing the Device ID and then fails at a later server call, so it will now return 1. I pin exactly 1 rather than "non-zero", so that a crash or some other failure path with a different code stands out. I keep the "Device ID: " check, so the test still proves Prep reached the target and read it before failing. The unit test for RunForSshTarget needs the same change from 0 to 1.